When another system takes over the player's body, the player controller still overrides it. On a zipline, where the body's gravity is turned off, the controller keeps adding extra fall gravity, so the rider sinks. On a vine swing, where input is locked in mid-air, it wipes out horizontal speed, so the swing stalls. Both rides should keep their own motion.

Right now the airborne branch adds Physics.gravity times (gravityMultiplier - 1) as acceleration whenever the player is not grounded, not wall running, not grappling and not climbing. The comment on it already assumes gravity is enabled on the Rigidbody. A zipline turns useGravity off, but this branch still applies about twice gravity on top (with the default multiplier of 3), and that drags the rider down. I'm making the extra force depend on rb.useGravity. That way any mechanic that turns gravity off is respected, and I don't need a separate flag for each one. Separately, the playerCantMove early return clears x and z velocity every frame, even in the air. So a swing that locks input loses all of its horizontal momentum.

I'll only zero horizontal velocity when IsGrounded() is true, and I'll keep y as it is. Locked input on the ground still stops the player dead. An airborne player who gets locked for some other reason will now keep drifting, which I think is acceptable. Tests should cover three things: a gravity-off airborne body gets no extra downward acceleration, a locked airborne body keeps its horizontal speed, and a locked grounded body stops.